The mesh editor computes an edge midpoint in two passes over the points: a scaled difference, then an add-back. I want it done as one direct interpolation between the two endpoints. The scaled-difference kernel should stay covered by tests once the editor stops using it.

Today the edge-midpoint routine in `MeshEditor` makes two calls. It calls `ScaledDifferenceRange` with 0.5, the second endpoint's column and the first endpoint's column, which writes half their difference into `position`. It then calls `AddInPlaceRange` to add the first endpoint back. That works, but it walks the data twice and hides the intent. The vector kernels can interpolate between the two columns directly with a factor of 0.5, so I'll make one call with the first endpoint as the base.

After that, `ScaledDifferenceRange` probably loses this caller, so it needs its own test. The existing `InterpolateEdge_GivesTheEdgeMidpoint` test should still pass. In the new test I'll fill a 3×2 `dense2D` with 5.0 in the range at offset 0 and 3.0 in the range at offset 3, then scale by 2.0. The expected result is 4.0 in every slot. That checks the scale factor and that the first offset is the one subtracted from.